When a selected item's resizing adorner is already on the adorner layer, selecting it again skips the rest of the selection handling. The "Selected" notification, the adorner location update and the font panel refresh do not happen. Selection should always complete these updates.

Right now, inside the try block, I look up the adorners on the layer and return early when `_resizingAdorner` is already among them. That guard exists because the adorner layer can re-add the adorner after a layout change, and a second add would make GetAdorners return two copies, one of them collapsed. The `return`, though, leaves the whole setter, not just the add. So `OnPropertyChanged("Selected")`, `_resizingAdorner.UpdateLocation()` and the rich text box and font panel setup after it are skipped. The comment next to `UpdateLocation` already says this.

I'll make the check guard only the add: call `layer.Add` when `adorners` is null or does not contain the adorner, and otherwise fall through. The duplicate protection stays, and the later updates always run. Once the early return is gone, that comment no longer applies, so I'll delete it. A test should select an item whose adorner is already present. It should check that "Selected" is raised, the location updates, and the layer still holds one copy of the adorner.